The metro application base class always registers the library's own generic setup, so an application built on a derived library cannot use that library's setup. The add-in's application needs to run MvvmCross with its own setup, so that its presenter handles its presentation attributes (windows, task panes) and shows the views.

In the metro application base class, the initialization code calls RegisterSetupType<MetroMvxWpfSetup<ViewModels.MetroMvxApplication>> directly and passes all loaded assemblies. The setup type is fixed. A subclass in the add-in library can inherit the application, but it cannot swap in a setup that overrides CreateViewPresenter. That means the library's presenter never runs. The registration has to happen before setup is initialized, and the IoCProvider registrations after, because IoCProvider is only usable after that. So the subclass cannot replace it later, and registering a second setup afterwards is not an option either.

The smallest fix is to move that one call into a protected virtual RegisterMetroSetupType and call it from the same spot in the sequence. The default body keeps the current type and assembly list, so existing applications behave the same. The add-in's application overrides it to register its Core.MetroMvxWpfSetup. That setup is generic over the same ViewModels application. A test should check that the derived application ends up with the derived presenter resolved, and that the base application still uses the default setup.